The UDV command code in this file is hard to read and review because many locals are named Dummy, Dummy1, Dummy3, Dummy4 and so on. The same name holds unrelated things in different places: a command string sent to AutoCAD, a cell value read from the grid, a descriptor name or value from MapDesk, a comma list of values, or a colour number. Please give these variables names that say what they hold, so the duplicate checks and script calls can be followed at a glance. Behaviour must stay exactly the same; this is a readability cleanup only.

The UDV command handlers (cvMgdUDVSymbol, cvMgdUDVEinbauteil, cvMgdUDVLtgNum, cvMgdUDVLeerrohrNum, the area command that uses FlaecheArt, and the polyline command that calls cvUDVPolylinieNummer) follow one pattern. They read the ENum cell of the selected row through UDVSpaltenWertErmitteln. They check IstENumGeloescht. Then they read the descriptor field into the same variable and compare it with each MapDesk entry to avoid duplicates. At the end they build a command string with string.Format and hand it to SendStringToExecute. Today the cell value is Dummy1, the command string is Dummy, and the MapDesk key and value are Dummy3 and Dummy4, or Dummy1 and Dummy2 in the earlier loop. So "Dummy1 == Dummy4" tells a reader nothing.

The cause is only naming. Nothing is broken, but one name stands for a grid cell in one method, a command line in another, and a loop variable in the sort code. That makes it easy to misread which value goes to the script. I pick names per meaning, not per position. Grid cell values become UDVFeldWert, which also fits the existing UDVFeldWertAus used in the first MapDesk comparison. Command strings become SKommand, the name cvMgdUDVSymbol and cvMgdUDVEinbauteil already use for their format result. MapDesk key and value become DeskName and DeskWert, which pair with DeskNameAus. The accumulated comma list in MapTabelleDeskWert becomes DeskWerte. The colour prompt result becomes Farbnummer. In the numeric sort, the string loop variable becomes Wert and the double becomes Zahl.

In cvMgdUDVSymbol and cvMgdUDVEinbauteil the third out parameter of UDVSymbol is currently a local named Dummy. I name it UDVFeldWert too, because it goes into the same "{2}" slot as the field value does in the other commands. I have to make sure no new name collides with something already in scope. SKommand is declared fresh in the Symbol and Einbauteil methods, but in the Ltg, Leerrohr, area and polyline methods it replaces Dummy in the declaration at the top of the method. DeskName and DeskWert are declared inside the foreach body, so they shadow nothing unless an outer DeskName exists. That still needs a look in each enclosing method, because C# rejects a local that clashes with an enclosing one. The two Dummy locals near the MapTabelleDeskWert code sit in separate blocks, so both can be called DeskWerte.

I leave the logic alone. That covers the ToUpper comparisons, the SKommand = "" assignment just before the format call that overwrites it, the Remove followed by reassignment, and the reuse of UDVFeldWert for both the ENum and the descriptor value. Those are open to separate cleanups, but mixing them in would make this rename harder to check. The ordering matters: UDVFeldWert holds the ENum first, then the descriptor value. The rename has to cover every occurrence so the later reads still see the descriptor.

The edge cases are the same as before. An empty ENum still means "not linked". FlaecheArt still selects cvFlaecheNummer for "einfach" in any case and cvFlaecheKomplexNummer for anything else. A non-Int16 colour input still throws per entity and is caught.

Tests should confirm behaviour is unchanged. Each command should send the exact same string to SendStringToExecute for a given selected row and descriptor. The duplicate check should still match case-insensitively, for example "kabel"/"a1" against "KABEL"/"A1". The comma list should still keep duplicates, so "A1" then "B2" gives "A1,B2". The numeric sort output should still be formatted by Convert.ToString. A clean build is the main guard against a missed occurrence.